The search-condition data object in the UserDataType namespace takes a single value for the property-search code, area code, use and use category. It takes a list of integers for the acquisition base year. Callers need to filter on several codes at once, and the base year is a single value. The types should match how the condition is really used.

Right now the class declares BKKN_SRCH_CD, RYUIKI_CD, USE and USE_KBN as plain strings, so a search can only narrow to one code each. GET_SR_KIJUN_YYYY is a List<int>, though it names one base year. I want multi-select on the code fields and a single year value. So the four code properties become List<string> and the year becomes a string. That matches some other code fields, such as BUKEN_CD, which are strings. Every property keeps its [DataMember] attribute, so serialization still picks them up. The wire shape still changes, though, and any service or client sharing this contract must be rebuilt together with it.

Callers that assign or compare these properties will stop compiling. I still need to look at where they are filled from screens and where they feed query building. A null or empty list should probably mean "no filter" for the code fields, not "match nothing". I'll also need to check whether the year string is parsed back to a number downstream. Tests should pin down that several codes narrow the results correctly. They should also cover that a null or empty list applies no filter, and that the year round-trips through serialization as a single value.